The burning test screen is supposed to poll the hardware at least every 2 s while idle, but its throttle timestamp is shared with other screens. Another screen's update can push the burning screen's next poll back, or make it poll early. Each screen should keep its own timing so polling is predictable. The step-voltage ramp must also use the Capture step-voltage strategy factory.

In BurningTestScreen.update, process runs when stateChanged is set, while the state is MEASUREMENT_RUNNING or MEASUREMENT_HOLD_VALUE, or when Util.lastEventOlderThan(Screen.lastUpdateRun, 2000L) says more than 2000 ms have passed. Afterwards it stamps Screen.lastUpdateRun with DateTime.Now.Ticks. Because that is accessed through the Screen type, it is one value shared by every screen that uses it. Any of them stamping it shifts this screen's idle polling window. I want the screen to read and write this.lastUpdateRun instead. That needs an instance field, which probably belongs on the Screen base class so other screens can use the same pattern. I still need to check where the static is declared and find every other reader, so none is left pointing at a member that no longer exists. SystemMemInfoScreen already throttles with its own private lastRefresh, which fits a per-instance approach. If the field starts at 0, the first idle update runs process immediately, and that seems right. stateChanged is still cleared before process, so a changeState inside process triggers another run on the next update.

Separately, the ramp setup calls StepVoltageStrategyFactory.createStepVoltageStrategy unqualified. I'll qualify it as Capture.StepVoltageStrategyFactory, probably because the factory now resolves under Capture, or the bare name has become ambiguous. A test should show that stamping another screen's timestamp does not delay this screen's 2 s poll, and that process is not rerun within 2 s when the screen is idle and its state is unchanged.